Several test names in the car wash test class carry a "J21_" prefix, while the rest of the suite, as far as I know, uses plain descriptive names. The prefix is unclear and it clutters test runner output. Drop it, leave each test otherwise unchanged, and keep the descriptive part of each name as it is, so the tests read and sort the same way as the other tests in the suite.

The CarWashTests class has five [Fact] methods whose names start with "J21_". They cover the flush over ten spots opening the sponge panels, rubbing the sponge long enough, the big sponge and shower buttons leading to the dryer choice, the dryer counting down only on the car, and holding the towel to show the level end. The part after the prefix already says what each test checks, so the prefix adds nothing to the meaning. I'll rename each method by cutting the prefix and leave the bodies alone: Build(), Place<...>, PlayerPrefs setup and the assertions stay exactly as they are. These are renames, not new tests.

Renaming a test method is not a plain edit if anything refers to the name as a string. Test filters, CI configuration or notes that select tests by "J21_" would stop matching, so I'll search the project for that prefix. The class probably has similar prefixed methods outside the hunks I'm editing, and other test files may use the same pattern. I should strip it there too, or the suite ends up with mixed naming. xUnit finds tests by attribute and not by name, so discovery is not affected. The check is simple: the same number of tests is discovered, none has a name containing "J21_", and they all pass as they did before.